When playing in the editor with the mouse standing in for the gyroscope, the yaw offset keeps growing after the mouse stops moving, so the view keeps drifting. Each mouse turn should be counted once and then stay fixed, so the view holds still.

MouseUpdate clears the sideways tilt and rotates thisTransform by the mouse axes in world space. It then adds the difference between the new yaw and oldRotation's yaw to yawOffset. oldRotation is probably the rotation from before AddYawOffset applied the existing offset. If so, that difference includes the offset already applied as well as this call's mouse turn. The offset then gets folded back into yawOffset on every frame, even when the mouse is still, and it runs away.

The fix is to take the yaw from thisTransform right before the Rotate call, after SetEulerAngle has cleared the tilt, and add only the change since then. That way only this call's turn counts. I want a local snapshot here rather than reusing oldRotation, because oldRotation may be set elsewhere for other purposes. The test should drive Mouse X at 10 for a short wait, check that the player's yaw has changed, then set the axis to 0, wait some more, and assert that yawOffset settles at 20 and stops growing.